In the GA report, an app's per-sample figures such as cpu_usage_of_diff come out wrong. This collection and the AI collection hold the same app objects, so each one's updates change the other's figures. A process that keeps one core busy should report about one CPU-second per second in every sample.

Today UpdateApps and UpdateCurrApps store the list they are given as curr, and UpdateApps also makes it the baseline. The AI collection holds the same AllApp instances. When either side writes its figures onto an app, such as the diff values, the other side sees the change, so the per-second numbers here drift. Each side needs its own objects. Cloning at this boundary is less risky than changing how the AI side builds or hands over its apps. A shallow MemberwiseClone on AllApp should be enough, since the fields look like plain strings and doubles, though the rest of the class still needs a look. UpdateApps must keep its null behaviour, so the copy helper returns null for null and curr stays unchanged. UpdateCurrApps still sets curr to null when given null.

The test runs a busy "yes" process and reads each sample's cpu_usage_of_diff from the GA rows. It skips the first sample and expects each later value to fall between 0.5 and 1.5. That needs a one-second polling duration and a wait until two samples exist before the test reads them. The report side also has to call GaReport and pick up the Get methods of each item.